Disposing a title project, or loading a title whose object lacks the design interface, can throw when the created object is not a real COM runtime-callable wrapper. This happens, for example, when the CLSID resolves to a managed class. Both paths should clean up quietly for either kind of object, so title loading and teardown stay reliable.

Right now the code calls Marshal.ReleaseComObject on _titleComObject in two places. One is in the dispose path whenever the field is non-null. The other is right after Activator.CreateInstance, when the instance turns out not to implement ISLTMTitleDesign. ReleaseComObject throws an ArgumentException if its argument is not a COM object. That can happen when the CLSID is registered to a managed type, and it is probably also true of the external wrapper created from TitleProjectBase.CLSID_ExternalWrapper if that is implemented in .NET. So disposing can blow up midway, and the fallback to the wrapper can fail before it starts.

I'll guard each release with Marshal.IsComObject and simply drop the reference otherwise, letting the GC deal with managed instances. Catching the exception would also work, but a guard is clearer and cheaper. The field is still nulled afterwards in dispose. Other call sites that release title objects probably need the same check. A test should dispose a project holding a managed instance without an exception, and load a managed non-design CLSID so that it falls through to the wrapper.